Under Mono, the main window's menu shortcuts do not work: pressing a view's shortcut key does not open that view. The existing UI test misses this because it opens each view by clicking its View menu entry. The test should fail whenever the shortcuts are broken, and the shortcuts should work on Mono as well as on .NET.

Right now the test pulls the View menu out of main.MainMenuStrip.Items[1] and calls PerformClick on the entry whose text matches the descriptor's Caption. That only shows the click handler is wired. It says nothing about whether the descriptor's Shortcut reaches the menu item. The menu items are built with the ToolStripMenuItem constructor that takes the keys, and Mono's version of that constructor drops them. So on Mono the shortcuts silently do nothing, and the test still passes.

The menu construction needs to change so the shortcut is set through the ShortcutKeys property. That has to happen for the View items and also for the File items, which use the same constructor. In the test I want to trigger the shortcut the way the main window receives it. For each hidden view (Cockpit, ObjectLibrary, Log, Performance) I plan to invoke the non-public Form.ProcessCmdKey by reflection. I pass a WM_KEYDOWN message (0x100) created for main.Handle together with the descriptor's Shortcut. Then I assert that the view becomes visible and that its ViewPosition is not Hidden.

I prefer this to sending real keystrokes, which depend on focus and are flaky. It also beats just checking ShortcutKeys, because it actually goes through the form's key dispatch. One thing to note: main.Handle forces the window handle to be created, which should be fine here.

Running on Mono may also need cleanup elsewhere. The message-loop thread should probably be a background thread so it does not keep the process alive, and the fixture's Dispose probably needs to dispose the MsgBus as well.